When a modal window is opened with custom OK or cancel text keys, the button label may not get its localized text. This happens if the TextLocalization sits on a child that is inactive at that moment. The label should get the requested key every time, whatever the child's active state.

Right now the window looks up the OK button's TextLocalization with GetComponentInChildren<TextLocalization>() on _okButton.gameObject, and the cancel button's the same way on _cancelButton.gameObject. Then it calls ReplaceTextByKey. The overload without an argument skips inactive children. So if the label object is disabled when the text keys are set, the lookup probably returns null. The key is then either not applied or fails when ReplaceTextByKey is called on null. The cause is the lookup, not the localization itself.

The simplest fix is to pass true to include inactive children. That is the same pattern the tests already use to find windows, such as GetComponentInChildren<DeviceMigrateModalWindow>(true). I prefer this over activating the label before the lookup, because that would change what the user sees. Both buttons need the same fix. A test should open a window whose button label starts inactive and check that the label gets the key. The migration test that now also reopens the attention window and presses its OK button does not check the button label.